The design section members have terse or misleading names, and the rest of the code uses them everywhere. `StageCur` should read as the current stage. Other members should also get clearer names: `BaseTab`, `MyInfo` and `UseDefaultPileAnalysisProfiles`. The goal is readability. The form code that edits helical stage settings must keep working once those members carry their new names, with no change in behaviour.

In this partial class of FRM_Main, each helical settings handler reads `MOD_3D_Project.Project3D.DesignSections(SelectedLoadCase).StageCur` into X and copies it to Y. It then uses X to index `DesignSections(ZI).Stages(X)`, where it reads the old value (for example `CPT_fs_PercentToUpper`) before validating the new one. The design section member is being renamed to `CurrentStage`. After that, these four reads no longer compile unless they change too. The fix is a plain rename at each use. The meaning of the index is unchanged, so X, Y and the `Stages` lookups stay as they are.

I'm not adding a compatibility alias under the old name. That would leave two names for the same state and defeat the point of the rename. Every caller has to move together, including the ribbon drained/undrained handlers, the tab code (`BaseTab` becomes `ResultsTab`), `Form_pierComponentEdit` (`MyInfo` becomes `Geometry`) and `FormMainNew`. I should search the whole solution for any `StageCur` left behind, especially in late-bound or serialization code, which the compiler won't flag. The check I want to pin down is that editing a helical setting still changes the stage the user has selected, and no other stage.